The operational-tables form (frmTableauxOG) refers to print modes that are not in the shared OutilsReport.eModeImpression list. Its preview and print buttons for tables 24, 27 and 31 and for the closing balance therefore do not match the project's print-mode names, and the form probably does not build. Other report forms are being aligned on a single pair of modes, preview and print. This form should follow the same convention, so every button again asks for the right mode. The form should also read the archive-mode setting the same way as other code.

Each preview/print pair on this form calls one worker: TableauOG24, TableauOG27, TableauOG31 or BalanceDeCloture. It passes OutilsReport.eModeImpression.mAperçu for preview and mImprimante for print. The other report forms use a different made-up name for the "print directly" case: Imprimer, eDirect, DirectPrevisu, eImmediate, DirectImpression, modeImpression, Edition, and lowercase impression. For preview they use Previsualisation. All of these now converge on Apercu and Impression. So the cause here is name drift in callers, not a missing enum value. mAperçu and mImprimante are simply names the enumeration does not carry.

The fix is to change this form's callers to Apercu and Impression. I will not add aliases to the enumeration to keep the old spellings. Aliases would keep the drift alive, and they would put an accented identifier into the shared type. Each handler still sends preview for the preview event and print for the print event, so the behaviour each button asks for stays the same.

I am also tidying iUtilisateur.ModeArchive. It appears in two places: in the load code that forces bro_ecr3 and disables MyPanel3, and in VerifierSaisie, where it disables CtrlExportEDI.Button1. It is probably a property, so I will read it without the call parentheses. This does not change the archive logic. In archive mode, validated entries are still forced and the export button stays off. Otherwise the export button still follows sOK.

The four worker routines still need a look. They probably hand the mode to report forms whose Timer1_Tick now compares against Impression. If any of them compares against an old name, it would break the same way. A test should pin down three things. Each preview handler must pass Apercu. Each print handler must pass Impression, so the print dialog opens only for print. In archive mode, bro_ecr3 must be checked, and both MyPanel3 and the export button must be disabled.